The output settings dialog rejects an empty folder when no parent folder exists yet, so settings can't be made in any order. Worse, if the parent's folder is removed afterwards, running output has no folder to use. Accept the setting, and refuse at output time instead.

Today the output form's FormClosing handler does the folder check. When OutFolder is null, the mode is not OutPutMode.Each, and the parent's OutData has no folder, it writes "出力フォルダが設定されていません" to IceForm.State, flips DialogResult to Cancel and stores nothing. That check runs too early. It blocks setting a child before its parent. It also misses the case where the parent's output data is deleted later: the child still holds an empty folder, and the output routine goes on with FolderName null.

I'll reduce the close handler to saving OverCut on OK. In the output routine, right after FolderName is read from od.OutFolder, I'll add the null check. It shows the same status text and returns before anything is written. The item name is overwritten with MyHead only after that point, so the early return probably leaves the item unchanged.

The old test, which expected the dialog to refuse, no longer fits. The new test sets a folder on the tray and an empty one on a line, then deletes the tray's setting with "削除" and runs "出力実行" on the line. It should check the status text and that the output directory was never created.